The B/L issue list pages incorrectly. The inner query that skips earlier pages ignores the corporation, status and range filters that the outer query applies, so later pages skip the wrong rows. The grid data also breaks when a field contains a backslash or double quote. Paging should honour the active filters, and such characters should display correctly.

The paging query selects the top {1} rows from op_blissue whose id is NOT IN the top {0} ids. Today that inner NOT IN subquery only filters on DElFLAG=0, while the outer filter adds strBLSTATUS and this.strRange, and the final join with op_seae adds strCORPID. So the rows skipped for previous pages are counted against the unfiltered table, and pages come back wrong or overlap. strCORPID probably refers to op_seae columns, which is why I join op_seae as b inside both the subquery and the middle select, alias op_blissue as a there, and apply strCORPID, strBLSTATUS and this.strRange in every layer. I'm not pulling the filtering into a single layer, because the outer join and WHERE stay as they are. I still need to check that unqualified column names like DElFLAG and OPTIME don't become ambiguous once op_seae is joined.

Each cell value is built into a JSON-like string, but only newlines are replaced. A quote or backslash in a remark breaks the output. I escape backslashes first, then quotes, so the added backslashes are not escaped a second time. A test should check that page 2 under a corp filter doesn't repeat any page 1 rows, and that a remark containing both a quote and a backslash comes through intact.